The test projects each keep their own copies of test doubles. The card sale tests use a `KeyLocalizer`, the Blazor dialog tests use a `Fakes` class with `KeyClientLocalizer`, `KeyCommonLocalizer` and `Make<T>`, and other copies probably exist elsewhere. These copies drift and duplicate effort. All test projects should instead share one set of helpers: localizers that return the key as the text, and interface doubles that answer with empty values. Tests should read the same way everywhere.

The card sale tests build `MonriPosTerminalService`, `LannezoPosTerminalService` and `SIXPaymentsPosTerminalService` with a `new KeyLocalizer()`. That is a client localizer which, in this project, returns the key for every text. The Blazor tests get the same behaviour from `Fakes.KeyClientLocalizer` and `Fakes.KeyCommonLocalizer`, and build interface doubles with `Fakes.Make<T>`. The shared TestHelpers file already holds `Fake<T>`, `Proxy<T>` and `TempPaths`, and test projects link it. That file is the natural single home for these helpers, rather than each project keeping its own.

I will put `KeyClientLocalizer` and `KeyCommonLocalizer` in TestHelpers. Each overrides `Get` to return the key, and each passes null to the base constructor, as the existing copies probably do. I will also add an `Empty` DispatchProxy whose `Of<T>` takes an optional handler. When the handler returns null, the proxy falls back to an empty answer. Tasks complete, `Task<T>` completes with default for value types and null for reference types, and value types give their default. Reference types give null, unless `newObjects` is set and the type is concrete, has a parameterless constructor and is not string. The Blazor tests depend on that fallback, so `Empty.Of` has to behave the same way `Fakes.Make` did.

In this file the only change is the constructor argument: `KeyLocalizer` becomes `KeyClientLocalizer`. The old local class and the `Fakes` class should then go, and the Bankart test's now-unused client-localization using goes too. I need to check that the TestHelpers file can see the generated localization namespaces from every project that links it. The existing assertions already fix the behaviour: messages come back as plain keys, and the sales still complete against the fake terminals.